A test that checks bookmarks surviving a profile reload uses a fixed half-second sleep before sending the authentication message. It assumes the bookmark writes have reached title storage by then, so it is timing-dependent and flaky on slower runs. The test should instead wait until storage actually shows the expected bookmark and history state. Tests should also share one way to read the stored user model rather than each building its own.

Right now one UI test checks title storage by inlining a call that gets the application owner from ISignedInGamersProvider and runs AEUserModelService.LoadUserModel through AppFixture.Call. Another test has no such check at all. It sleeps 500 ms and hopes that the earlier bookmark add, the removal of `other`, and the history entry are already persisted. Nothing guarantees that, so the reload can read stale data. I want a static AppFixture helper that returns the owner's stored AlnebexUserModel. That needs the ALTEVEL.Xbox.Services, SignedInGamers and ZalsaTia user-model namespaces in the fixture. The UI test then drops its own ALTEVEL.Xbox.Services import and calls the helper.

In the second test I replace the sleep with SpinWait.SpinUntil, capped at 20 seconds, and wrap it in Assert.True. The condition must cover the full expected state: `episode` is in ProgramBookmarks, `other` is not in ProgramBookmarks, and `other` is in HistoryBookmarks. Checking only one of these could pass while a later write is still pending. That file uses `.Any` and `.All`, so it probably needs System.Linq, which I still need to check.